The tests for the doors, ground, culling, phone, race course and effects area each load the entire game scene, which is slow and couples them to every other area. These tests should build only this area's part of the scene (a camera, a canvas and the area itself). A way to run against the full game scene should remain available.

Right now Scene() loads GameScenes.Game and then checks whether a WorldDoorController is present. So every test in MiscTests pays for the whole game scene and can break because of unrelated areas. What these tests actually need is what MiscArea sets up. Building just that piece is much cheaper: a new GameWorld with a camera from GameScenes.Camera("Main Camera") and a canvas from GameScenes.Canvas("Canvas"), passed to MiscArea.Build.

I'll keep the existing whole-scene loading under a separate name, GameScene(), and make it internal, probably so other test classes can reuse it. Scene() itself stays private. The rest of GameScene's body stays as it is. Any test here that depends on objects outside MiscArea, such as cross-area wiring, still needs a look and should call GameScene() instead. The tests should confirm that doors, ground and the other parts behave the same when only MiscArea is built.